The game's scripts still carry the old ELVONEX prefix on every class, enum and reference, for example ELVONEXMeshSorter, ELVONEXTileController and ELVONEXWorldController. The project now uses the CYE prefix. Every type and every reference to it should move to CYE names, consistently across the codebase, so the project compiles and the naming matches the current product. Behaviour must not change.

The mesh sorter is a MonoBehaviour that tracks its position and a PreviousPosition sentinel. It caches the tile it sits on in MyTileUnder by asking the world controller singleton through Get().GetTileControllerAt. It refreshes that tile only when the x or y position changes or when AddZToSorting changes. All of these types carry the ELVONEX prefix. The rest of the project is moving to CYE: CYEWorldController, CYETileController, CYE_PLAYER and others. Once those types are renamed, any file that still says ELVONEX will not compile. So this file has to move together with them: the class becomes CYEMeshSorter, the MyTileUnder field and the locals become CYETileController, and the world controller calls go through CYEWorldController.Get().

I am keeping this a pure rename. The null checks on the world controller, the guard on VisualParentObject, and the change-detection condition all stay the same, so runtime behaviour should be identical. One edge case is that Unity ties MonoBehaviours to their scripts by file and class name. The file name probably has to match CYEMeshSorter, and scenes or prefabs that use this script need their references to survive the rename. That still needs a look, likely by keeping the script's meta GUID. Other places that name this class, such as GetComponent calls, also need updating. As a check, the project should compile with no ELVONEX identifiers left, and sprites and meshes should sort the same way in a test scene.